The settings-storage interfaces refer to several short, unclear type names: the fourth parameter of the R and EE overloads and the value type of the dictionary returned by J. These should point at the real shared types, so that every storage abstraction agrees with its implementations and the project builds cleanly.

In this interface the four-argument overloads of R and EE take a final parameter of type H, and J returns a Dictionary keyed by string with values of type FZE. The name H is confusing because the first parameter of these same methods is also called H. These opaque names probably do not resolve to the types that implementations actually use. The sibling storage interfaces have the same problem with YD, JL, C, HGJ and BFN. I will point the parameter at CoffeeEncryption and the dictionary values at Pelvedor.DataModel.AMUserSetting, which matches what the parallel interfaces now use. I could add aliases for the old names, but that would keep the confusion in place.

The other overloads, T, G, LE, Y, X and HE, stay as they are. Each implementing class has to be updated to the new signatures, or it will fail to compile. One sibling interface still returns Dictionary<String, ARC> from I(), so I should check whether that one needs the same fix. A compile of all implementers, plus a small test that calls the four-argument R and EE overloads with a CoffeeEncryption value, should cover the change.